The recent-projects view model looks up a project by path in two places: when getting a project's display name and when recording a project as recently opened. Each place writes out its own case-insensitive path comparison. Both must match paths the same way, or a project could end up with duplicate records or the wrong name. The matching rule should live in one place so the two lookups cannot drift apart.

Right now GetProjectName runs FirstOrDefault over ProjectInfo.LoadAll(), comparing ProjectPath.ToLower() with path.ToLower(). The method that updates m_RecentProjects repeats the same lambda, and its comment points back to GetProjectName to explain why. That cross-reference is the only thing keeping the two in step. If someone later changes one comparison, for example to a culture-invariant or ordinal-ignore-case form, the other stays as it is. Then a path that resolves a name might not find the existing recent record, and the project gets a second entry. I want to pull the predicate into a private static FindByPath that takes an IEnumerable<ProjectInfo> and a path. That way both the freshly loaded list and m_RecentProjects go through it, and the Windows case-rule comment is written once.

I'm deliberately not changing the comparison itself. It still uses ToLower on both sides, so behavior is identical, and a null ProjectPath would still throw as before. The remaining comment in the recent-projects method only needs to say the list holds every record. A test should check that two paths differing only in case resolve to the same ProjectInfo from both call sites, and that an unknown path gives null, so GetProjectName falls back to the file name.